The test helper can only build SQLite test databases from IxvoLor.sql. An upgrade test for a 1.0.5-era database also needs the report tables database built from a different seed SQL file. Test setup must be able to pick which SQL file a database is seeded from.

Today MakeDatabase always reads IxvoLor.sql from the test base directory, prepends it to extraSql, and runs the combined script against the given file. That fits every current caller. The new upgrade test, though, starts from a pre-version-stamp 1.0.5 database, and the upgrade path pulls report tables from Reports_Data.mdb. So the test has to create that file from Reports_Data.sql, not from the main schema. I could write a separate helper just for the reports database. Instead I'll add an optional sqlFile parameter that defaults to "IxvoLor.sql". Existing callers keep the same behaviour without edits, and the new test can name Reports_Data.sql.

The file is still resolved against AppDomain.CurrentDomain.BaseDirectory, so Reports_Data.sql and IxvoLor-1.0.5.sql probably need to be copied to the test output. I should check the project settings for that. The test should pin down that the full upgrade chain reaches 2.8f, with only the upgrade question shown.